The printing code and nearby plotting code carry needless float casts, unused locals and an awkward float literal. They clutter the source and get flagged as redundant. Tidy them away without changing how help text pages are printed or how plots are laid out.

In the print-page handler, leftMargin and topMargin are set by casting ev.MarginBounds.Left and Top to float. Those are ints, and C# converts int to float implicitly, so the casts add nothing. linesPerPage divides ev.MarginBounds.Height by a float-cast fnt.GetHeight(ev.Graphics). GetHeight already returns float, so that cast is redundant too. The one thing to watch is that the division stays floating-point, because the comment relies on a fractional line count, with the loop comparing count against it so a partial last line still prints. With a float denominator, the int numerator is promoted, so the quotient stays fractional.

The same cleanup applies elsewhere. I drop the (float) casts on x and y in TranslateX and TranslateY, since they are already float. I remove unused locals such as screenSize, freq, step and x, and write dX as .1f. A test should confirm that linesPerPage and the printed page breaks come out the same as before.